The business-entity decorators pad their foreign-key syncing with explicit casts such as (long?)null that add noise without changing meaning. Strip these redundant casts so the setters read cleanly, while keeping exactly the same behaviour: a cleared link still stores null.

Today the ParentProperty and WorkflowDefinition setters sync their keys with expressions like `( value == null ) ? (long?)null : value.PropertyID`. The cast exists only so the conditional has a type. The assignment target, Inner.ParentPropertyID or Inner.WorkflowDefinitionID, is nullable, so the compiler can infer the type from the target. That probably depends on target-typed conditional support, so I still need to check the project's language version before dropping the casts. The same clean-up covers the sibling decorators, including the `default(System.Int64)`, `(long)0` and `(Guid?)null` forms.

The main edge case is keeping null distinct from 0 for these nullable keys. The bare `null` branch must still produce a nullable null and never be coerced to a default long. Tests should check three things. Clearing ParentProperty or WorkflowDefinition sets the key to null. Assigning a linked record copies its identifier. Only the "ParentProperty" or "WorkflowDefinition" change notification is raised.